In InGameGUI, the alert panel's show and hide animations wrap their completion callbacks in explicit EZAnimation.CompletionDelegate constructions, which is noisy and inconsistent with plain method-group style. Simplify these callback arguments so the code is easier to read, with no change in animation behaviour.

The alert panel show method and AlertPanelStartHideAnimation both start a scale animation, one with EZAnimation.elasticOut over 1.0f and one with EZAnimation.cubicOut over 0.5f. Each passes its completion handler as new EZAnimation.CompletionDelegate(this.AnimationDelegateShowAnimationComplete) or the hide equivalent. C# converts a method group to the expected delegate type on its own, so the explicit construction adds nothing but clutter. I plan to pass this.AnimationDelegateShowAnimationComplete and this.AnimationDelegateHideAnimationComplete directly.

This only works if that parameter is typed as CompletionDelegate, or as some other single delegate type the handlers fit. If the call is overloaded with more than one delegate-typed parameter, the bare method group could become ambiguous, so I still need to check the animation call's signature and confirm it compiles cleanly. The rest of each call stays the same, including the scales, easing, durations, delay and null argument. Nothing else needs to change. Because behaviour does not change, a test would only need to confirm that both completion handlers still fire at the end of the show and hide animations.